Filtering user dashboard modules by user or by side does not work correctly. The user ID filter is treated as a number and the side filter as text, which is the reverse of what the filter properties hold. Querying dashboard modules by a user's ID, or by which side a module sits on, should return the right rows.

In the user dashboard module repository, AddFilters chains one default filter per property of UserDashboardModuleFilter onto the query, each against a UDM column. UserID goes through DefaultIntFilter and Side through DefaultStringFilter, but the filter types say otherwise: UserID is probably a string filter, since user IDs are textual, and Side is an integer filter. So the helpers get the wrong filter shape for those two columns. I'll swap them so that UserID uses DefaultStringFilter and Side uses DefaultIntFilter. The Id, DashboardModuleID, DisplayOrder, Expanded and ShouldDisplayDataTable calls stay as they are.

I still need to check that UserDashboardModuleFilter really declares UserID as a string filter and Side as an int filter, and that the helper overloads match those types. Related filter-helper signatures seem to be changing too, since MultiColumnOrStringFilter callers now pass collection expressions, so everything has to compile together. A test should filter by a string user ID and by a side value, combined with IsOr both true and false, and assert that the generated SQL matches UDM.UserID and UDM.Side with the correct comparisons.